In ButtonPress, the private fields `height` and `width` hold the per-press shrink step, 5.5% of the starting size. They sit beside `ActualHeight` and `ActualWidth`, and in `OnMouseDown` they are subtracted from `inset.height` and `inset.width`, so they read like the button's dimensions. Please give them names that say they are the shrink amount, with no change to how the button behaves.

Today `Start` computes `height` and `width` as `guiTexture.pixelInset.height` and `.width` times `ConstantPercentage / 100`. `OnMouseDown` then subtracts them from the current inset and re-centres the button using `ActualX`, `ActualY`, `ActualWidth` and `ActualHeight`. The values are correct, but the bare names collide conceptually with `inset.height`/`inset.width` and with the `Actual*` fields. A reader can easily take `inset.height - height` for "height minus height". I'll rename them to `shrinkHeight` and `shrinkWidth`. That keeps the existing `Actual*` naming untouched, so this stays a pure rename and not a wider restyle of the class.

Every use has to follow: the declarations, the two assignments in `Start`, and the two subtractions in `OnMouseDown`. Other uses elsewhere in this file, such as a release handler, probably need checking too. GameCenterButton repeats the same pattern with identical field names, so I'll rename there as well to keep the two classes parallel. Behaviour must not change, including the existing fact that repeated presses without a release keep shrinking. A test should pin down that the inset after a press equals the original minus 5.5% and stays centred, the same as before.